Several test comments in the title tests begin with labels such as "J3:" or refer to "J4's" check. These labels mean nothing to someone reading the tests. The comments should stand on their own, or name the test class that covers the other step.

The take-over tests start two comments with "J3:". One is the test where no Google user is signed in. The other is the test where the server fails verification with a 500. Each label comes before a plain description of where the flow starts, TitleSceneFacade.TakeOver for the new device and HandingOverButton for the old one. The sibling test files carry "J1:" and "J4:" in the same way, and one comment says the asset check "is J4's". These labels probably point to an outside journey list that readers of the code do not have. I am dropping the prefix and capitalizing the sentence that remains. I am not inventing a replacement tag.

In this file only the comments change. No assertion or setup is touched, so no new test is needed, and the existing tests should pass unchanged. Across the other files, any comment that cross-references another label should name the real test class instead, for example AssetsDownloadCheckTests. I still need to search the project for any leftover "J" labels.